A goat tamed on the rocky mountains landing is already shown on the next visit, and it can be worn from the pet bag. What is not guaranteed is that switching pets from the bag on another landing actually changes the pet on screen. On the WFL landing, with both the owl and the goat tamed, a player who picks the owl in the bag and closes it should see the owl become the selected pet, fly in, alight and greet. If this does not work, or silently regresses, the pet bag looks broken to players.

The existing test sets up a rocky mountains slot with the RML landing scene set to Usual and completes RM_Flowers. It checks that the goat's unlock talk tames the goat and keeps it selected. On the next visit it checks that the tame pet manager shows the goat, and that typed lines open and close LND_PetInventory. Nothing covers choosing a different pet from the bag, or what the landing does once the bag closes after a new selection. Most of the fix is probably in the pet inventory and tame pet manager code outside this test. Whether that is the navigation across locked slots, the owl's arrival, or the greeting dialogue still needs a look.

I am extending this scenario rather than writing a new one, because it already ends with the goat selected and the bag exercised. To have two tamed pets, I call PetManager.I.UnlockAndSelect(PetName.Owl) before the flower quest completes. The goat is then tamed after the owl and stays selected. I also set the WF landing's sceneState to Usual, so WFL loads in its ordinary state and does not start a scripted sequence. After the RML part, I load WFL through SceneLoadManager and wait until WFL_Manager.I exists. I then type a fixed run of bag lines: open the bag, move Left, Use, three more Lefts, Use, and Back. This steps across the locked ferret and fox slots. The exact slot order still needs checking against the bag's layout.

The test should pin four things. PetManager.I.selectedPetName must be Owl. The tame pet manager's current pet must be an LND_TameOwl. The landing's dialogue manager must become busy with the tame pet manager's dialogue server, which is the greeting, within the RunUntil frame limit. The owl's _state must be TamePetState.In. Together these show that a swap leaves the new pet on screen, settled, and greeting, not merely recorded as selected.